The message box queue mishandles callbacks and tag removal. When a second message is queued behind a shown prompt, confirming the prompt skips its own sure callback and instead fires the next message's callback at once, before anyone answers it. Cancel does the same. RemoveByTag also closes or skips the message on screen even when that message has a different tag. In practice, an error that arrives while the prize-box prompt is open stops "Sure" from opening the box. Every answer should run the answered message's callback. Removing by tag should only affect messages with that tag.

Today the box keeps a static queue, `list`, plus the on-screen message's `sureDoSomething` and `cancelDoSomething`. In `SureBtnClick`, when the queue is non-empty, the code first loads `list[0]` into the label, type and callbacks. Only then does it invoke `sureDoSomething`. By that point the variable already holds the next message's sure callback. So the confirmed message's callback is lost, and the next message's callback fires without the user answering it. The cancel branch has the same ordering. The one difference is that it dequeues before calling the callback, which a comment justifies. That does not change the outcome: the wrong cancel callback still runs.

`RemoveByTag` has a separate problem. It sets `showNext` whenever it removed any queued entry with the tag, or whenever the queue is empty. It never checks what is currently on screen. So calling it for a tag with nothing queued closes whatever box is up. Calling it for a tag that only matches queued entries also advances past the shown message, which may have a different tag. The cause is simple: the box does not remember the tag of the message it is showing.

My fix is to remember that tag in a static next to `content`, for example `currentTag`. It has to be assigned everywhere a message becomes the shown one. That means the initial show, where it takes the passed `tag`; the queued-advance path in `Update`; and both answer paths. `RemoveByTag` then still prunes matching queued entries from the end, so indices stay valid. But it requests an advance only when the shown message's tag equals the argument. When the advance does happen, `Update` shows the next queued message or closes the box, exactly as it does now.

For the answer paths, I move the callback call ahead of loading the next message, in both sure and cancel. This is the ordering the code already uses when the queue is empty, where the current callback simply runs. The alternative would be to stash the old callback in a local before overwriting it. That would work too, but putting the call first makes the two branches read the same and avoids an extra variable. One consequence for cancel: a message queued by the callback now goes onto the end of `list` before the next entry is read. It therefore waits behind the already-queued message instead of jumping ahead. I think that is the expected order, and the comment should say so instead of the old justification.

Edge cases to think through. After the last message is answered the tag is not cleared. It is overwritten on the next show, so this probably matters little, but I should check what `Update` does if `showNext` gets set while no box exists. Tag comparison uses `Equals` on both sides, so a null tag passed to the show path would throw in `RemoveByTag`. I need to confirm callers always pass a string.

The test should cover the real scenario. Open the prize-box prompt, then have a server error queue a second message while the prompt is up. Confirming the prompt must run its purchase: treasure drops from 200 to 82 for the 118 cost. After that the error must appear, and dismissing it must remove the box entirely.